When the tool runs as a TCP server and a device connects to it, none of the command buttons on this device page reach that device. Read equipment, read online, read state, write state (manual and automatic), read and write device addresses, write route and finish address writing all go out only over the serial port and the TCP client connection. Users connected in server mode therefore cannot configure or query the device. Every command this page sends should also reach devices connected through the TCP server, just as it already does for the serial and TCP client links.

Right now every place on this page that sends a frame follows the same pattern. It builds the bytes with a `cmd` method such as `GetReadEquipmentCmd`, `GetReadStateCmd`, `HandWriteStateCmdResponse` or `HandWriteRouteCmdResponse`. Then it calls `App.SerialPortHelper?.SendData` and `App.TcpHelper?.SendDataSync`, using the null-conditional so that whichever transport is open gets the data. No third call exists for the server side. When the application is acting as a TCP server, the frames go nowhere and the device sitting on that connection never sees them.

The fix I want follows the existing pattern. I'll add a call to `App.TcpServerSendData` with the same bytes beside each existing pair of sends. The other device pages (SP_LORAJD, SP_LORASN, DALRETIX) are getting the same treatment with the same method, so this page should match them. I am not adding a check like `App.TcpServer?.` inline. I'm calling a single App-level method instead, because the server probably has to fan out to one or more accepted clients, and that logic belongs in one place, not repeated here. I still need to confirm that `TcpServerSendData` is a no-op when no server is running or no client is connected. These calls sit next to null-conditional sends and must not throw when the server is absent. If it can throw, the failure would land in the button handlers. Some of those handlers have a `catch (Exception)` and some, like the read commands and the over-address handler, do not.

I could refactor all three sends into one local helper on this page. That would be tidier, but the other pages in this round keep the three explicit calls. Keeping the same shape makes the change easy to review and consistent across the projects. I'll leave that consolidation for later.

There are a few edge cases. The automatic state writer loops over addresses with `Thread.Sleep(intervaTime)` between frames. There the server send must go inside the same loop iteration, after the serial and client sends and before the log lines, so each address gets its frame on every link before the pause. That path runs off the UI thread, so `TcpServerSendData` must be callable from a background thread. I need to check that it doesn't touch UI state directly. In the handlers that parse text boxes (`SerialAddress1`–`6`, `cbSelectDevice.Text`, `txtRoute.Text`), the new call goes after the parse, beside the existing sends. A bad input then still skips every send, as it does today. The command bytes are currently rebuilt for each call, so the server gets a freshly built frame. That should be byte-identical as long as the `cmd` builders are pure, which I believe they are but should glance at.

Outside this file, `App.TcpServerSendData` has to exist on the App class that this project uses. Each project has its own App, so the method must be present in this project's App as well. The receive side matters too. Replies arriving on the server connection need to reach this page's `HandCommnd` and the related parsers, or the read buttons will send but never show results. That still needs a look.

For testing, I'd run the tool in server mode with a simulated client. I'd check that each button (read equipment, online, state, address, manual write state, write addresses, write single address, write route, write over) delivers exactly one frame to the connected client. Those frames should match what the serial port gets. The automatic writer should deliver one frame per address in order. With no server started, every button should behave exactly as before, with no exceptions.